The PostgreSQL connection settings dialog has three problems. The port box stops at 9999, so any server on a higher port cannot be entered. Loading such a connection string makes the dialog throw instead of opening. An error icon on the auth password field stays visible after the user edits the text. Also, when the storage user name is empty and the password is empty, the dialog wrongly reports that the password equals the user name. All valid TCP ports should work, and validation messages should be accurate and clear once input changes.

Today `m_portUpDown` has its Maximum set to 9999. When the dialog is filled from `m_stringBuilder`, `Port` is assigned straight from `m_stringBuilder.Port`. The comments say a value outside the range makes NumericUpDown throw ArgumentOutOfRangeException, so any connection string with a port above 9999 breaks the dialog on load. The real limit for a TCP port is 65535. I will raise the designer Maximum to 65535 rather than clamp or catch on assignment, because silently changing the user's port would be worse than a wider box. The `Port` property doc and the comment at the assignment both quote the range, so I update them to say 1 to 65535. The remark that the cast to int cannot overflow still holds.

In validation, `StorageUserPassword.Equals(StorageUserName)` is true when both are empty. That appends `Strings.StorageUserPasswordIsEquals` next to whatever empty-field message is already there, which is misleading. I guard the check with `StorageUserName.Length > 0`, so the "equals" complaint only fires when there is a real name. The empty-password case is still reported by the earlier check.

`OnTextChanged` currently only sets `m_isDirty`. I add a call that clears the error provider on `m_authPasswordEdit`, so a stale icon goes away as soon as the user types. I still need to confirm which controls share this handler. If several do, editing any of them clears the auth password error, which seems acceptable.

Tests should cover these cases:
- Loading a connection string with port 5433 and with port 65535, with no exception.
- Empty user name plus empty password gives no "equals" message.
- A non-empty name equal to the password is still flagged.